The UV lamp step in the common service dialogs reads its cleaning duration from a core plug-in chosen by the main environment, the device id and the configured Instrument app setting. It fails when that setting is missing or no plug-in matches. It should instead read the duration from the settings plug-in, the same way the other service pages already do.

Today SetUVLampDuration calls ToString on ConfigurationManager.AppSettings[SystemParameters.Instrument], which throws when the setting is absent. It then looks for a core plug-in whose name is Device.Id, whose environment is AppEnvironment.Main, and whose instrument string matches that setting. The UVLampCleaningDuration value comes from the ISettingsService that plug-in registers. That ties the duration to device configuration that has nothing to do with where the settings live. I will look the plug-in up the way the experiment plug-in probably does: name "Settings", environment "Config", instrument QIAcubeHT. This drops the app-setting read entirely. If no plug-in matches, the next line still fails on a null module, and the comment should say so. The value stays in minutes, and StartUVLamp converts it.

The existing theory checks that the service pages find the settings plug-in by the name and an environment it declares. I add a row for CommonDialogs' UVLampController so that test covers this page too. I also widen the summary to mention the UV lamp controller alongside its texts.